The ENA network analyzer driver offers a "Max" special entry in its Rbw (resolution bandwidth) choices. That entry is out of step with the special values the other drivers now use, where an automatic setting is offered as "Auto". Users should see "Auto" as the last Rbw choice, as they do for the other analyzers, so the driver matches the shared set of special values and keeps building.

The ENA constructor builds the Rbw FrequencyParameter with a default of "10Hz", bounds "1Hz" to "1MHz", and fixed choices ending in SpecialValuesEnum.Max.ToString(). Across the drivers, the special values are being narrowed to a smaller set. The Streamline VNA moves from MAXVALUE to Auto, the PNA sweep-time check moves from Default to Auto, and the Agilent ACV choice moves from IGNORE to Param. Max is probably going the same way. For a bandwidth, "automatic" is the right meaning anyway, so I will use SpecialValuesEnum.Auto and leave the default, bounds and other choices as they are. SweepTime already uses a literal "Auto" string. I am leaving it alone, because Auto.ToString() should produce the same text. I will also drop the Elvadex.Common.Arguments using, which is probably unused here.

The constructor is not the only part that depends on this. I still need to find the code that applies Rbw to the instrument. If it compares the value against Max's string, it has to be changed to recognise Auto, and it must handle Auto before trying to parse the value as a frequency. A test should check two things: that "Auto" is among the Rbw choices and "Max" is not, and that choosing Auto reaches the instrument's automatic-bandwidth path without a frequency-parse error.